Loading a tiers from an Octagri record crashes when the company is still active, because it has no legal or economic cessation date. These fields are optional in the source data, the same way the end-of-activity date is. The entity should load them as absent instead of throwing, so active companies can be read.

Right now the entity declares DateCessationJuridique and DateCessationEconomique as plain DateTime. The constructor hard-casts poco.EntDateCessJur and poco.EntDateCessEco to DateTime, so a null value throws at runtime. DtFinActivite, just below, is already cast to DateTime? and may be null. The existing comment even points out that difference. A company still in activity naturally has no cessation dates, so null here is normal data, not an error. I could default null to DateTime.MinValue or MaxValue, and the test fixture currently hides the crash by setting both fields to DateTime.MaxValue. That would only invent a sentinel every caller has to know about. Making both properties nullable and casting to DateTime? matches how DtFinActivite is handled.

Changing the property types may break callers that read these as non-nullable DateTime. They still need a look. For tests, I'll drop the MaxValue values from the fixture so the fields are truly absent. Then the test should assert that DateFinActivite and both cessation dates come back null together.